The write-off (ignored price) posting in the document-article conversion repeats the same guard, a configured write-off account plus no errors so far, in two separate branches that differ only in the sign check. This makes the rule hard to read and easy to break when one branch is edited and the other is not. I want this logic tidied so the shared conditions live in one place. Posting behaviour for positive, negative and zero write-offs must not change.

Right now, after the per-article pairs are built, the code checks `inp.CodingForIgnorePriceID != null && inp.IgnorePrice > 0 && !errors.Any()` and posts the write-off account as debit against the buyer. An else-if branch repeats the account and error checks with `IgnorePrice < 0` and swaps the two sides. Both calls pass `firstArticle`, the unchanged `inp.IgnorePrice` and the description `$"{title} تخفیف"`. The explanatory comment sits above the first branch and reads as if it covers only that one. Nothing is wrong in behaviour. The duplication is the risk: adding another precondition means remembering to add it twice.

I'll pull the common guard into one outer `if` using `IgnorePrice != 0`, move the comment inside it, and pick the direction with a plain `if (IgnorePrice > 0)`/`else`. Inside the guard, nonzero means negative whenever it is not positive, so the else matches the old `< 0` branch exactly. I'm not folding the swap into a single `Pair` call with computed arguments. Two explicit calls keep the debit/credit direction readable next to the comment. Zero stays a no-op, a null account still skips the posting, and existing errors still suppress it before the later `errors.Any()` early return. A test should pin down the three cases: positive posts write-off→buyer, negative posts buyer→write-off with the same amount passed as today, and zero or a missing account produces no extra pair.